When the star circle slider's value is reset to zero while a fill animation is still running, the old animation keeps going. It pushes the bar back up and can fire the full-fill completion. A reset should stop any fill in progress immediately, so the bar really shows empty.

The setter clamps the logic value into the range 0 to 1. When that value is approximately zero, it snaps `_viewSliderValue` and `_starCircleSlider.Value` to 0 and turns the wait effect off. The fill path sets `IsFilling = true` and starts a progression through `CoroutineManager.SetProgression`. That progression has a per-step callback that writes the slider value and a completion callback that checks `IsFullViewState`. Nothing ties these callbacks to the reset. A running progression keeps writing the old interpolated value after the reset, and its completion can run full-state logic such as the wait effect and `OnFullFillAction`.

I'm adding a generation counter. The reset bumps it and clears `IsFilling`. Each fill captures the current value, and both callbacks return early if the value has changed. I'd rather not try to cancel the coroutine through the manager, because whether `SetProgression` supports stopping a single progression still needs a look. The counter works either way. A test should reset to zero mid-fill and check that the slider stays at 0, `IsFilling` is false, and the completion logic never runs.